The HUD script carries dead weight. It has an unused private integer field, and the throttle percentage calculation divides by 1f, which does nothing and makes a reader stop to wonder why it is there. Tidy both so the display code is easier to read, with the on-screen values staying the same.

In DisplayValues, FixedUpdate computes throttlePercet as airControl.Throttle divided by 1f, times 100. The comment already says Throttle is a 0–1 fraction, so 0.45 shows as "45.0%". Dividing by 1f leaves the value unchanged. It probably once stood for a maximum throttle value, but now it only suggests a normalisation step that isn't happening. I'll reduce it to Throttle times 100. That gives the same float, so the readout stays the same. The private int temp is never referenced in the lines around it, so it can go. I should search the rest of the class for temp before deleting it, in case it is used further down.

I'm not renaming throttlePercet, despite the typo. That would widen a cleanup into a rename and risk breaking any inspector or reflection references. Nothing else needs to change. A quick check is enough: Throttle values of 0, 0.45 and 1 should still show as 0%, 45% and 100%.